On the legacy clinical nursing sheet (CtrlClininalNursing), a nurse who presses 新增 and fills in only some measures, for example temperature and pulse, gets extra rows saved for the boxes left empty: 呼吸 "0", 血氧饱和度 "0" and 血压 "0/0". These zeros look like real observations in the patient's record, which is misleading. Only the measures the nurse actually entered should be saved. The signature line must still be saved as before. The fix needs a test that holds this in place.

The 新增 handler blanks each measure box by setting the text of its inner NumericUpDown (Uc_NumericUpDown inside UcNumericUpDown) to "". Saving then probably treats a box with empty text as "not measured" and skips it. Under Mono, NumericUpDown writes its value back into the edit text straight away, so a blanked box reads "0.0". The save code then sees a value and writes 0 rows for respiration and oxygen saturation, and "0/0" for blood pressure.

I could change the save path to track which boxes the nurse touched. That would mean changes wherever these boxes are read, and it would still leave the boxes showing 0 on screen. It is simpler to give UcNumericUpDown a NumericUpDown subclass that behaves like the .NET Framework here. It keeps blank text until the value really changes: OnValueChanged sets a flag, and UpdateEditText does nothing while the flag is unset and the text is empty. Once a nurse types a number, the value changes and the text updates as usual. The save code itself stays untouched.

The test adds a row for patient 9001 at a fixed time and fills in only Unud_Temperature ("36.6") and Unud_Pulse ("88"). It then asserts that those are the only TZNR00 values saved for that date. Measure line 4014 is excluded because it always carries the signature. The test clears its rows in a finally block. Separately, the patient tree's Init no longer selects the first patient. The transferred-patient test relied on reselecting SelectedNode, which will now probably be null. So the test should set tree.SelectedNode to tree.Nodes[0].Nodes[0] directly, which still runs the edit-lock check.